The kill-feed message data carries a first-blood flag whose field is misspelled as `isFirstboold`. The same misspelling appears in `MidMessageInfo` and in `MessageInfo`. The private `ShowMiddle` helper also has a garbled parameter name, `outlineCollorTemp`. These typos make the code harder to search, read and review, and they invite new code to copy the wrong spelling. The field names should be spelled correctly everywhere they are declared and used. This is purely a naming cleanup: first-blood handling, audio cues, message text and outline colours must behave exactly as they do now.

Right now `MidMessageInfo` declares a public bool `isFirstboold`. It is set when a kill proto arrives, from `proto.bFirstBlood == 1`. `CreateMsgInfo` reads it in three places to choose between the first-blood variants and the ordinary kill messages. Those variants are the single-robot "Death_FirstBlood" line with the "firstblood" sound, the team-mode branch that checks `data.gamemode != "Individual_MODE"`, and the two-robot "Message_FirstBlood" line. Separately, `ShowMiddle(string msg, Sprite bg, int outlineCollorTemp)` copies its last argument into `info.outlineColor`. The parameter name is misspelled and carries a meaningless "Temp" suffix.

I'll rename the field to `isFirstBlood` and the parameter to `outlineColor`. That name matches the field it is assigned to, so the intent is obvious. I could leave the old field and add a correctly named property alongside it, but that would keep two names for one piece of state. These are plain fields inside the game code, so a straight rename is cleaner. The parameter name is local to `ShowMiddle`, so renaming it affects nothing outside the method. Every reference to the field in this file has to move together: the declaration, the assignment from the proto, and the three reads in `CreateMsgInfo`. `MessageInfo` declares its own `isFirstboold`, and it gets the same rename so the two message types stay consistent. I still need to grep the rest of the project for any remaining `isFirstboold` reads or writes. I also need to check for anything that binds to the field name by string, such as serialization or reflection, since a rename would silently break those.

Behaviour should not change at all, because the compiler catches any missed code reference. A useful check is to raise a kill event with `bFirstBlood == 1` and confirm the first-blood text and sound still play. Then raise one with any other value and confirm the normal kill message appears. Finally, confirm that the outline colour passed to `ShowMiddle` still ends up in `info.outlineColor`.